The map's test scene has no player avatar, so nothing can check that the map shows a rooster before login and the player's Facebook picture after login. The scene needs that avatar so the login flow can be tested end to end.

The scene builder in Scenes puts together the map canvas for tests: the HUD with its messages dialog, the settings, the daily reward and the crown button. There is no avatar object in it, so the PlayerAvatar behaviour never runs there. The account test wants to find Canvas/PlayerAvatar/Rooster before login. After logging in from the settings, it expects Canvas/PlayerAvatar/Avatar/Picture to have an enabled Image and the rooster to be gone.

I'll add a PlayerAvatar under the canvas and wire up its imageRooster, imageAvatar and image fields with children named to match those paths. Picture sits under Avatar and carries the Image. Names matter because the test finds objects by path. The test expects PlayerAvatar to remove or deactivate the rooster after login, since GameObject.Find skips inactive objects, but I still need to check that it does this and handles the picture loading late. The test waits a second for that. I'll place the avatar next to Settings, before DailyReward, so the order matches the other canvas elements.